Each terrain test class repeats the same setup and teardown: a main camera, TerrainMgr initialisation, terrain creation, and destroying the terrain and manager before resetting the engine loop. The copies have begun to drift, and any change to startup or teardown has to be made in several places. One shared setup should serve every test class.

In this test class, Dispose checks TerrainMgr.Instance.HasTerrain(). If a terrain exists it calls DestroyTerrain(null, true), otherwise Destory(), and then it resets EngineLoop. Create resets the loop, builds a "Main Camera" GameObject at (0, height + 10, 0), calls Init and InitCamera, creates a terrain of the given size and type with an empty fill list, and runs 5 frames. The other terrain test classes carry nearly the same code. They differ only in camera position, size, frame count, and whether they keep the camera. That is why the copies drift.

I will move this into a shared static TestWorld helper. StartWithCamera takes the position and returns the camera, so a class that keeps m_Camera can still use it. Create takes the type, the size and the frame count. Destroy keeps the same branch and reset. This class passes its own size, height and 5 frames, so what the tests observe should not change. I keep the EngineLoop.Reset() call at the top of Create because StartWithCamera does not reset the loop. Create now also sets uTerraTextureID, with 0 as the default. I should confirm that 0 matches what an unset field gave before. The existing tests must pass unchanged in every class that uses the helper.